Every HL7 group class spells out the segment separator on its own and calls the `HL7Field` attribute with named arguments tied to the constructor's current parameter names. Renaming those parameters therefore breaks every generated class, and nothing guarantees that all groups use the same separator.

Groups should take their segment separator from one shared parser-wide definition. Their field attributes should no longer depend on the constructor's parameter names. Serialized output must not change: segments are joined by a carriage return, with no trailing separator, and an empty group produces an empty string.

Today this group declares a `GT1` property and an `NTE[]` property. Each has one `HL7Field` attribute per version, v26 through v281. Every attribute passes its values by name: `HL7ENTITY_FIELD_POSITION`, `REPEAT`, `REQUIRED` and `HL7ENTITY_TYPE_NAME`. The serializer collects segment strings and returns `string.Join(CARRIAGE_RETURN, segments.ToArray())`. The other group classes, such as the RQI insurance groups and the IN1/IN2/IN3 groups, follow the same pattern.

The named-argument style couples hundreds of generated attributes to the constructor's parameter spellings. Those are shouting-case names that are probably due to be renamed. Any rename would be a build break across the whole model. `CARRIAGE_RETURN` is a per-class or inherited name; where it comes from still needs a look. The separator belongs to the parser, not to each group.

I'll switch the attributes to positional arguments in the order version, position, repeat, required, type name. I'll join segments with `HL7ParserConstants.SEGMENT_SEPARATOR`. I prefer positional arguments to keeping named ones and updating them to new names, because positional calls survive any later rename. They also read more compactly across the long version lists, such as the IN1 block that carries different positions per version.

A reordering risk comes with dropping the names. Because the values have distinct types (an `HL7Version`, an int, two different enums and a string), the compiler should reject a swapped argument unless some overload accepts another order. That overload set still needs a check. I must keep every position value exactly as it is, including the version-specific ones like 67, 70 and 80 for IN1. I also must not change repeat or required flags, even where they differ by version, for example IN3 repeating in v25 but not in v23.

For the separator, `SEGMENT_SEPARATOR` has to be exactly "\r". Otherwise output silently changes. The existing comments define the contract: GT1 plus two NTE gives three lines separated by two carriage returns, nothing follows the last segment, and an empty group yields "". The same replacement applies in every group class that joins on `CARRIAGE_RETURN`. If nothing else still uses that constant, it can then be retired, which still needs a search.

A test should serialize this group with one GT1 and two NTE entries and assert two "\r" separators and no trailing one. It should assert an empty string for an empty RQI insurance group. It should also read the `HL7Field` attributes through reflection and check that version, position, repeat, required and type name match the earlier values.